The mobile job tests repeat the same steps in several places: switching to the last tab, tapping an item in the app menu and waiting for its page, and queuing a camera photo. The copies can drift apart. Each should live once and be shared.

Today `OpenProfileMenu` does the menu steps inline. It casts the main page to a `TabbedPage` and switches to the last child. It then waits until a "My Profile" label appears, taps it, and waits for the next page. Another job class keeps an identical private `OpenFromMenu(activity, item)`. A third reaches the same page through `TapThrough`. The photo-queuing steps are also copied in two classes. All of these do the same job, so I want one shared `OpenFromMenu` that every caller can reach, probably next to the other shared steps. The private copy goes, and the picker test uses it too.

The shared version builds its failure text as "the menu shows no " plus the item, so the message here stays "the menu shows no My Profile". It keeps the same `Single` tap and the same `Phone.WaitForPage` with `Timeout`. `OpenProfileMenu` still asserts the page is `ProfileMenuPage` and returns the activity and the page. I'll also move `TakePhoto` into `JobSteps` and drop the now unused `Plugin.Media` and `System.IO` usings. The existing profile tests should still pass unchanged.